The retail promotion check breaks when a receipt line carries more than one unit. If a customer rings up, for example, three of the same item on one line, the check should treat that line as a complete set on its own and give the discount. Today it either fails or marks the wrong rows, because it assumes every matched line holds exactly one unit. Promotions must work however the cashier enters quantities. Separately, when loading a promotion fails, the check should report that failure instead of carrying on with nothing.

Inside the promotion check, each promotion found for the receipt is loaded with promosyonGetir, and its deger is cast straight to cs_promosyon. The comment explains that a missing id gives back an empty object, but nothing looks at durum. If the load itself fails, deger probably holds an error text, the cast yields null, and the code goes on with a null promotion. I'll keep the returned cs_metodDonen and return it at once when durum is false, so the caller gets the real error. The promotion settings screen should also show promosyonGetir's error text when loading fails there.

The main fault is in how matched rows get marked. For set-type promotions the code computes _toplamSetSayisi from the summed Miktar of dt3, then runs i from 0 up to _toplamSetSayisi * _miktar, marking dt3.Rows[i] each time. The comment admits this expects one unit per row. A single line of three units gives one complete set but only one row, so the loop reaches Rows[1] and fails. The second branch, driven by _satisMiktar, has the same shape and the same flaw.

I could expand quantities into one row per unit before the loop, but that would mean rewriting how dt3 is built and how discounts are written back per line. It is simpler to keep walking rows in price order and keep a running total of marked units. Each pass adds the current row's Miktar to that total, and the loop stops once the total reaches the units needed for the complete sets. In the first branch the set count is the floor of the row total divided by _miktar, so the target never exceeds what the rows hold, and the index cannot run past the end as long as quantities are positive. In the second branch _miktar probably comes from the same rows, but I still need to confirm that.

A test should build a receipt with one line holding a full set's worth of one item and assert the check succeeds with the expected discounts. It should do that for more than one promotion type, since the two branches share the pattern. The existing one-unit-per-line receipts must still give the same results as before.